The host scene's placeholders leave out parts that the real level and prefabs provide. The player's object has no collider, so area triggers that check for the "Player" tag never fire. There is no pool of dropped item views, so nothing can show when an item drops. The inventory popup has no body picture per clothing slot, and the interaction prompt has no rows. Each test fixture patches these gaps in its own way, with different counts. The host scene should supply these parts itself, so every test starts from the same scene that behaves like the game.

The host currently builds the player with the "Player" tag, a ManifoldCharacterController and a CharacterStateController, but gives it no collider. It adds an InventoryPopup with storage and equipment slots but no `equipmentSlotsRepresentations`, and a bare InteractableIndicator with no `indicatorEntries`. It adds no DroppedItemView objects. Several test suites make up for this each in their own way. The world and story tests add a BoxCollider to the PlayerView. The player, items and world tests create 8 or 16 dropped item views and give the indicator 2, 3 or 4 entries. The items and player tests also build the equipment slot pictures, one per ItemTargetSlot. All of this belongs in the host, so I move it there and delete the per-test copies.

The player collider needs care. Area triggers only need a collider on the tagged object. But a plain BoxCollider on the default layer will probably be hit by building placement's overlap checks and block placement near the player. I put the player object on the "Character" layer. That is the layer the character's parts use, and as far as I know placement does not test it. This needs a check against the placement mask.

For dropped items I create the pool up front, with each view inactive until an item drops. I size it at 128 to match DroppedItemsViewController's capacity, so the pool never runs out before the controller does. For the prompt, the host gives InteractableIndicator two entries, since building's cancel and place are the most that show at once. Those entries come from children built under the indicator. For the clothing pictures, the host maps Head, Body, Feet, Hands and Legs to representations that each get their own child Image of the popup.

Once this is in place, each fixture's helper goes away or shrinks. The items fixture's extra step is gone, and PlaceGround keeps only the ground. The test comments must stop claiming to place these parts. Tests should pin down a few things. Entering a zone raises OnAreaTriggered without any extra collider. Dropped items appear, and placing a building next to the player still succeeds. The prompt shows both building rows.